The UI tests repeat themselves in two ways that make them tedious to read and easy to get wrong. Each test class keeps its own private copy of the three sample entry names a first start produces. Nearly every test that starts the program spells out the same opening answer to the key code dialog before listing the login answers that actually matter. The sample names should be defined once for all test classes. A test that starts the program normally should only need to list its login dialogs. The tests must keep checking exactly what they check today.

Right now both StartTests and EntryTests declare a private ReadOnly samples array holding "Nile Books", "Clams Casino" and "Left Bank", and they compare against it after NewList or Open. The Driver module already has a StartAnswers function that puts Ans("KeyForm", "Cancel") in front of a single login answer, and NewList and Open go through it. Several tests in StartTests need more than one login answer, such as a wrong password followed by the right one, a changed password via LoginForm2, or a corrupted list file. Those tests can't use StartAnswers, so they call Start directly and write the KeyForm Cancel answer out by hand each time.

The root of the repetition is that StartAnswers accepts exactly one Answer. I'll replace it with a function in Driver that takes a ParamArray of answers, puts the KeyForm Cancel answer in front of them, and hands the whole sequence to Start, returning the resulting Harp.Form1. NewList and Open become one-line calls to it, and the multi-answer tests in StartTests call it with their login sequences. One alternative is to keep StartAnswers and add an overload for arrays. That would leave callers still wrapping everything in Start(...), which is the noise I want gone. Returning the form directly matches how NewList and Open are used.

For the sample names, I'll move the array into Driver as a public ReadOnly Samples next to the other shared helpers. Module members are visible unqualified in the test classes, so call sites read almost the same. VB is case-insensitive, so a class field named samples would shadow the module's Samples rather than conflict with it. That means the per-class copies must actually be deleted, or the duplication quietly survives. In EntryTests this covers the comparisons after delete and sort are declined, the Concat with "Harbour Bank", and the nPass reset that uses Samples.Length. That last use means the shared array must keep exactly the three entries.

Not every Start call should change. AKeyCodeThatFailsIsNotKeptAndTheTrialGoesOn answers KeyForm with OK and a code, so it has to keep calling Start with its own explicit answers. Only the tests whose first answer is KeyForm Cancel move to the new helper. The answers after the KeyForm answer must stay in the same order, including the setup callback that restores the good list bytes and the tick flag on the password-change login. Otherwise the dialog sequence the driver expects would shift.

The multi-line calls in the corrupted-list and password-change tests keep their continuation layout. Only the leading Start( and the KeyForm answer go away, so indentation may look slightly off, but that is cosmetic. Other test files probably use StartAnswers or their own samples copies too, and that still needs a look across the project. Removing StartAnswers will break any remaining caller at compile time, which at least makes leftovers easy to find.

Since this is purely a test refactor, the thing to pin down is that behaviour is unchanged. Every affected test should still assert the same entries, the same website text and the same key code setting. The suite should pass exactly as before. Any test that now fails most likely means an answer sequence was reordered or a KeyForm answer was dropped or duplicated.